Some files still import the old `Charting`, `CommonCode` and `CommonCode.Debugging` namespaces, plus `LORRAVIA.GeometryImport` and `DipsProject.Pane`, which the charting code no longer needs. The charting types now live under `LORRAVIA.Charting`. Trim these imports so the files compile cleanly against that namespace and avoid ambiguous names.

This file pulls in `Charting`, `CommonCode` and `CommonCode.Debugging` alongside `LORRAVIA.Charting` and `LORRAVIA.CommonCode`. The chart-facing types are now defined in `LORRAVIA.Charting`: `SeriesType`, `IHaveArgumentValue`, `IChartOptions`, `ChartViewModel`, `ChartSeries`, `XYSeriesOptionsViewModel` and `MarkerType`. With those there, the bare `Charting` and `CommonCode` imports are probably dead or, worse, a source of ambiguous references. The `ChartOptions` alias already points at `LORRAVIA.Charting.ChartOptions`, which shows that ambiguity has come up before. `LORRAVIA.GeometryImport` and `DipsProject.Pane` also look unused here, though I still need to confirm nothing in the body resolves through them.

I'll drop these imports rather than add more aliases, because aliases would just keep the stale namespaces alive. A sibling file with the same header gets the same cleanup, and other files lose the `BulkData` and `Annotations` imports. The test is a clean build with no CS0104 or unresolved-type errors, and the charts should still render unchanged.